The two e-mail tests each repeat the same setup: both build the path of an attachment file in the device folder and write "Anhang" into it before sending. The send helper then takes that path as an argument even though every caller passes the same file. This duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is that sending from the Datei menu with an attachment is a single self-contained step. Both tests should keep checking exactly what they check today.

Right now `Senden` in the e-mail test module takes `anhang` as a parameter. Both `Test_eMail_aus_dem_Menue_sendet_den_Anhang` and `Test_eMail_ohne_Server_meldet_das_Problem` start the same way: they combine `Geraet` with "anhang.txt" and call `Schreiben` with the text "Anhang". Then they pass the path in. No caller varies the attachment, so the parameter only spreads setup across the tests.

I'll move creating the attachment into `Senden` itself, drop the parameter, and add a summary saying it opens the window from the Datei menu, attaches a file and sends. I'm tidying the other test modules in the same way, folding repeated main-window clicks into `ImHauptfenster` on `Bedienung` and repeated folder paths into shared members. So this fits that cleanup.

In the server test, the file is now written later than before: after the aiosmtpd process starts and the connection loop finishes, rather than before the server starts. That shouldn't matter, because the file still exists before the window is opened and the attachment is chosen. I should confirm that nothing else refers to `anhang` in those test bodies, because the local variables go away. The tests themselves pin the behaviour. The first should still see the attachment in aiosmtpd's printed output, and the second should still get exactly one message starting with "The following problem occurred when attempting to send your mail: ".